The column-type enumeration that tags grid columns is being reworked with shorter, role-based member names. This library-input screen still chooses its header templates by the old long-prefixed names. It needs to keep giving the add-new column, the temperature column and property columns the same header templates as today under the new names.

While it sets up each column, the screen reads column.Tag as a VALVARIADataTag and compares DataType against three members. The add-new-column-button type gets AddNewColumnHeaderTemplate. The temperature type gets TemperatureDataColumnHeaderTemplateReadOnly. The property type gets TemperatureColumnHeaderTemplate. Any other type keeps its current header. The cells have already taken their read-only flag from isInputReadOnly before this, and the column then takes it too. Once the enum is reshaped, those three names need updating. They map to AddNewPropertyColumn, PropertyTemperature and PropertyNormal, and the template each one gets stays the same. I could keep the old names as aliases in the enum instead. That would hide which member is meant and leave two spellings around, so I would rather rename the references at each use.

Edge cases stay as they are. A tag that is not a VALVARIADataTag still throws when DataType is read, and the read-only handling does not change. Other screens compare against the same enum and need the same update. At least one of them maps different members (String, Data, Curve) to its templates, so those mappings still need a look. A test should check that each of the three column types ends up with its expected header template, and that other types are left alone.